The warehouse visual screens can't show location status properly. The floor layout gets each location's quantities but not its action state, so blocked, reserved or inactive locations look the same as active ones. The room summary counts used, empty, blocked, reserved and closed locations but not active ones. A room with no locations still produces a summary row of zero and empty totals, and the customer space breakdown shows an "Other" slice at zero when no other customer has stock in the room. Empty cases should produce no row, so the screens show nothing instead of a fake zero.

Today `SelectCurQtyByFloorloadLayoutIndex` returns only Location_Index, Location_Alias, Current_Qty and Max_Qty for a layout. The floor drawing can size or colour a cell by fill level but cannot tell a blocked or reserved cell from a normal one. The fix is to return Action_Id as well, straight from ms_Location, so each cell can be drawn from its own state. The WHERE clause stays the same, so it still filters on status_id and Layout_Index.

`SearchLocation_Summary` is a plain aggregate with no GROUP BY. In SQL Server that always gives exactly one row. When the warehouse and room match nothing, COUNT(*) is 0 and every SUM is NULL. That row is the cause of the misleading "empty room" summary: callers see a row and read NULLs or zeros from it. I will group by Warehouse_Index and Room_Index. Both are fixed by the WHERE clause, so a room with locations still gets exactly one row and an empty room gets none. I could instead wrap each SUM in ISNULL, but that keeps the fake row, and the screen could still not tell "no locations" from "all zero". I will also add a count of locations with Action_Id = 1, which is the active state beside the 0, 2, 3 and 4 states already counted. I alias it Action_Id because I expect the display to read the active count under that name. I still need to check that against the consumer, since the alias reads oddly for a count.

`Search_SpacUse_ByCustomer_NotTop4` has the same shape. It is a COUNT(DISTINCT …) over the used-by-SKU join with no grouping, so it always returns one "Other" row, even a 0% one when no customer outside the top four has stock. Grouping on ms_Location.Warehouse_Index and Room_Index drops that row in the empty case and leaves it unchanged otherwise. The optional NOT IN filter goes before the GROUP BY, so the string concatenation order matters. I assume SQL_USED_BY_SKU ends inside a WHERE clause so that the AND filter and GROUP BY attach correctly. I should confirm that in its definition.

Callers that take row 0 of these results without checking the count will now fail on an empty room or an empty "Other". Each consumer needs a look, and probably a guard that treats zero rows as "nothing to show". The layout consumer also needs to use the new Action_Id column. In the related Visual_Warehouse queries, the warehouse and room indexes are now quoted as string literals in the product-type space queries. That fits these indexes being string keys, the same way they are passed here as parameters.

A test should check these cases. A room with a mix of Action_Id 0 to 4 gives one summary row whose counts match, including the active count. A room with no locations gives zero summary rows. With no customer stock outside the top four, no "Other" row comes back, and with some it comes back with the expected percentage. Layout rows include each location's Action_Id.